The tree-view data list no longer finds or copies instruments and users correctly. Copying instrument definitions between lists, and resolving the instrument or user that an XML element refers to, still relies on the old drop/definition GUID model and casts on base items. The rest of the helper now keys instruments and users by their string GuId. These lookups should match on that same identity, so pasting and loading keep the right instrument and user.

Right now CopyInstrumentDefinitionsFrom walks the source list's own items, picks those with an InstrumentDefinition, and casts each to InstrumentDefinitionObject to compare ObjectGUID against InstrDef.Guid. It then adds the definition to the base list itself. The two lookup methods filter the base list with OfType<Instrument>() and OfType<UserData>(). They compare DropGuid and DropItem.Guid against the element's value parsed with ToGuid(). The sibling code in this namespace now keeps instruments and users in dedicated Instruments and Users collections. It also matches on the string GuId read with (string)xElement.Element(MStructure.X.ToString()), for example in SetCurrentInstrument and SetInstrument. So these methods look in the wrong place with the wrong key.

I'll make the copy iterate list.Instruments, skip any whose GuId already exists in this.Instruments, and add the rest there. The lookups query Instruments and Users by GuId. The user lookup should read MStructure.UserGuid rather than UserInfoGuid, and that name needs a check against the XML writer. Reading through the string cast means a missing element gives null rather than throwing on .Value, so the method returns null instead of failing. Callers that expected Instrument or UserData to come from the base list probably need a look. A test should pin down three things. Copying twice adds no duplicates by GuId. A lookup finds the instrument or user whose GuId equals the element text. A missing GUID element yields null.